In this UI popup code, the local variables that hold looked-up nodes are called `transform` and `transform1`. These names shadow a familiar member name and say nothing about what the nodes are. I want them named after what they point to, the description label node and the title node, so the label-setting code is easier to read and maintain. Behaviour must not change.

Right now the method uses FindChild to get the description node at "Camera/Anchor/Panel/DescLabel" and writes Text into its UILabel. If Title is non-empty, it gets "Camera/Anchor/Panel/i#text_155" and writes Title both into that node's UILabel and into a nested child with the same name. The locals are `transform` and `transform1`. The first looks like the component's own transform property. The second only tells you it came after the first. I'll rename them to `descNode` and `titleNode` so each name says which label it refers to. A sibling UI class gets the same treatment, with names like `codeNode` and `codeLabel`.

I'll keep the edit to a pure rename. The paths, the FindChild calls, the null-or-empty check on Title and the nested label write all stay exactly as they are. That includes the documented throw when a node is missing; adding null guards would change behaviour and belongs in separate work. Nothing outside the method should depend on these locals. A test can pin down that both title layers and the description still get the expected text.